In the program-name resolver, the flag that records whether a name really is a program ends up true when the name is only accepted because of importing or non-standard mode. That contradicts the comment's stated intent. It should reflect only the actual program-name lookup, so later logic treats accepted-but-unknown names correctly.

In C#, assignment binds more loosely than ||. That means item_exists_as_program currently receives the whole disjunction: the result of ProgramResolver.IsProgramName, or valdata.IsImporting, or the negation of valdata.OnlyStandards. The comment says the assignment should happen inside the condition so that the flag stays false when the name is let in only by importing or non-standard mode. The code does the opposite. Whether the branch is entered doesn't change, because the if still tests the same combined value. What changes is whatever later reads item_exists_as_program, which probably needs a look.

The smallest fix is to wrap the assignment in parentheses so only IsProgramName's result is stored. The branch condition stays the same. I prefer this to hoisting the call into a separate statement, since it keeps the form the comment describes. Because C# evaluates the operands of || from left to right, the lookup still runs first every time, so there is no change in evaluation order.

A test should cover a name that is not a program with IsImporting true, and again with OnlyStandards false. In both cases the branch should be entered and the flag should be false. A real program name should still set the flag to true.